The invoice bill page, like several sibling pages, has accumulated small redundancies that make the code noisier than it needs to be. Strings get converted to strings, dates pass through throwaway temporaries, and one object is constructed and immediately discarded. None of this changes what users see, but it clutters session restoration from the cookie, the reset handler and the export download, and it hides what those paths actually do. The page should behave exactly as it does now, including cookie parsing, default date ranges and export file naming, with these leftovers cleaned out so the logic is easier to read and maintain.

When `Session["uType"]` is empty, the page rebuilds the session from the cookie by calling `ToString()` on `sessionCookie.Value` and splitting on `~`. `Value` is already a string, and the surrounding condition rules out null, so the conversion does nothing. The same pattern turns up in `download_Click`, where `ddlExportIDList.SelectedValue.ToString()` converts a string property that is already a string. The sibling pages have identical cookie code and similar `ToString()`, `+ ""` and `== true` leftovers, so I am cleaning them in the same pass to keep the pages consistent.

The reset handler assigns `DateTime.Now` to `now`, takes `today` from it, and formats that as `fromDate`. It then captures `DateTime.Now` again into `current` for `toDate`. I can inline both as `DateTime.Now.Date.ToString("dd/MM/yyyy")`. That still reads the clock twice, so a midnight boundary behaves as before. Both values still go into `txtFrom` and `txtTo` through `InvoiceBill.pageCommonVariable`. These assignments come after `Response.Redirect("InvoiceBill.aspx")` and I am leaving that ordering alone. Whether they ever run after the redirect needs its own look and should not be mixed into a tidy-up.

In the row data-bound handler there is a bare `new OrderItem();` whose result nobody uses. Before I delete it I need to confirm that the `OrderItem` constructor has no side effects, such as static registration or logging. If it does, removing the call would change behavior. I expect it is a plain data holder, in which case the statement is dead.

I am choosing plain inlining and deletion over a shared helper for the cookie parsing, even though the same block is duplicated across pages. Pulling it into a helper would be a larger structural change than this cleanup warrants. Tests should confirm three things. First, a cookie with `~`-separated values still fills `UserID`, `uType` and `isactive` the same way. Second, the reset handler still produces today's date in `dd/MM/yyyy` for both fields. Third, the download still looks up the row by `uniqueid` and builds the same `INV…` file name.